Two assignment activities hand back the wrong kind of value. When reading from XML into an IEnumerable<string> target, the target gets element objects instead of their text. When reading from a dictionary into an XElement target, it gets a plain string. Both targets should receive usable values of their declared types.

In the XML branch, any argument whose type name is "IEnumerable`1" gets message.Elements(xName) directly. That is a lazy sequence of XElement, so an OutArgument<IEnumerable<string>> ends up with something that is not a sequence of strings. I keep name-based matching for the other element types so they still get the lazy Elements query. Only the exact type typeof(IEnumerable<string>) is converted, through XElementHelper.ToStringArray, to the element values. The conditional needs an (object) cast so both branches have a common type for Set. In the dictionary path, the XElement branch sets dictionary[name].ToString(), which is a string and not an XElement.

I parse that string with XElement.Parse. Text that is not well-formed XML will now throw, which seems right for a target typed as XElement. For tests: repeated <l>a</l><l>b</l> elements should produce ["a","b"], and a dictionary entry "<e>1</e>" should produce an XElement whose Value is "1".